When a run ends, the game reports jump-count progress toward the 100, 1000 and 10000 jump achievements, but it passes placeholder ID strings. Play Games doesn't recognise them, so progress never counts. These calls should target the real achievement IDs.

At game over, after RegisterScore, this method calls IncrementAchievement three times. Each call pairs a literal placeholder ID ("ACHIEVEMENT_ID_PLACEHOLDER_1" through _3) with GetPercentageOfAchievement for 100d, 1000d and 10000d against score. Those IDs match nothing registered with the service, so the increments do nothing useful. The same placeholder numbering also appears in CharacterUnlocker with different meanings, which makes literals easy to mix up. I could paste the real console ID strings in here directly. Instead I'll refer to named members of a central GSIds holder: achievement_100_jumps, achievement_1000_jumps and achievement_10000_jumps. Then one definition feeds every call site.

The arguments and the percentage calculation stay as they are. Only the identifier changes. For consistency, the other call sites need the same treatment. These are the leaderboard and score achievements in GameServiceManager, the welcome unlock, and the character-unlock achievements. GSIds must define every member referenced. A test should check that each threshold reaches its matching GSIds constant and not a neighbour's.